Several clinical score calculators use vague or misleading local and method names, such as `scalar` for the PaO2/FiO2 ratio and `CalculateAgeScore2` for the extended SAPS age term. These names make the scoring logic hard to review against the published formulas. Rename them to say what they represent, without changing any computed score.

In the SAPS calculator, `CalculatePao2DivFio2Score` divides pao2 by fio2 into a local called `scalar`. It then returns 11 below 100, 9 for values from 100 up to but not including 200, and 6 from 200 up. The name hides that this is the P/F ratio, the clinical quantity the thresholds refer to, so I'm calling it `ratio`. In the extended SAPS region, `CalculateAgeScore2` reads like a leftover duplicate. It is really the age term of the extended model, so `CalculateExtendedAgeScore` fits, and its one caller, which adds it to `0.0742 * sapsScore`, has to change with it.

This is part of a wider naming cleanup across the calculators, and it is purely cosmetic. The thresholds and the exception path on invalid values stay as they are. The method is private, so no callers outside the class break. Existing tests on the SAPS scores, including the boundary values 100 and 200 and the extended score, should pass unchanged. If those tests are missing, they are worth adding to pin the behavior down.